In the audit ("Ревизия") edit window, if no audited organisation is chosen, Apply and Save silently store nothing. The user gets no explanation of why the audit was not saved. Worse, when the window closes after a refused Save, the unsaved data stays behind, so the next window opened for a new audit shows the previous attempt's fields, such as its number. Both buttons should report the reason. A refused audit should be discarded so the next new audit starts empty.

Today Module_Reviz_Edit.Apply calls UpdController.Apply and ignores the result. OnUnload with oEvent true calls UpdController.Save and also ignores the result. Both AJAX methods return void, so the client never learns why nothing was stored. Cancel runs only when oEvent is false, so a refused Save leaves the edited state in the cached RevizListController. That cached state is what the next "new audit" window picks up. The controller probably already reports success as a bool and sets ErrorMessage; that still needs a look. I make both methods return a string: null on success, ErrorMessage on refusal. In OnUnload I call Cancel when oEvent is false and also when Save failed. Then SafeCache saves the controller with clean state. I keep the existing try/catch, so an exception still only logs and returns null. Apply does not cancel, because the window stays open and the user can fix the organisation. The client script probably needs to show the returned message; that still needs a look.

The test should do four things. First, call Apply with no organisation and assert the message "Не указана проверяемая организация.". Second, post a number "Р-13/0", call OnUnload with oEvent true, and assert the same message and an unchanged reviz row count. Third, open a fresh new-audit window and assert "Р-13/0" is absent. Finally, go on to the normal flow with "Р-13/1".